The SSL test monitor can fail outright when a certificate chain reports a status flag that has no entry in the error code table. It can also carry certificate details over from an earlier check into a new TLS negotiation. Each check should start with fresh certificate details and skip unmapped chain flags instead of crashing.

The chain-status loop checks each flag with a bitwise mask and then indexes X509ChainErrorCodeTable directly. The comment already says that every set flag must have a key, because the indexer throws on a missing one. So any set flag outside the table, whether one the table misses or something the platform adds later, throws out of the whole check instead of producing a result. I'd rather keep the bitwise test and only add a code when TryGetValue finds the flag. Adding entries to the table alone wouldn't help, since it could still fall behind the enum. I also need to rewrite the comment so it says unmapped flags add no code.

Separately, _harvestedSsl is a field, and the negotiation branch probably fills it during the handshake. I'm resetting it to a new SslCertificateDetails right before SafeNegotiateAndTimeSecureConnection so a monitor instance that gets reused can't report stale details. Tests should cover a status mixing a mapped flag with an unmapped one, expecting only the mapped code and no exception. They should also cover two runs in a row where the second handshake fails early, expecting empty details rather than the first run's.